The avatar features have no coverage in the player tests. Nothing checks that loading a .glb avatar from disk files it in the archive under its name and extension, with a snapshot thumbnail, and lists it in the library. Nothing checks the avatar creator flow either. That flow should open the creator site, ignore an empty address, download the model from a typed address, confirm creation and clean up after itself. Both paths should be pinned so regressions show up.

The existing tests cover the library and the starter kit download, but not avatars. To load an avatar I need a real .glb file. Committing a binary fixture is clumsy, so I'll have the test helpers build a minimal glTF binary in code and write it into the per-process test folder. It is one triangle on a node named Body. With that in hand, the first test opens the library, goes through AvatarsTab, LoadAvatarButton and AcceptButton, and picks the "robot" file. It then asserts a single archive entry named "robot" with extension "glb". It also asserts that the thumbnail file exists under Utils.avatars_thumb_folder, and that the shown items are exactly "robot".

The creator flow needs the fake server, so I copy a generated "made.glb" into its files before starting. After closing the version dialog and pressing AvatarButton, the screen should show the AvatarUrlPanel and should not show the "Add your own pictures" text, which confirms we are in avatar mode. OpenCreatorButton should emit an OpenURL to Utils.ready_player_me. Clicking AvatarUrlButton with nothing typed must leave the archive empty; that is the edge case that matters. Typing the server address and submitting should add one avatar named "avatar". The temporary file at Utils.avatar_path should no longer exist, the dialog should read "The avatar was created.", and Utils.createAvatar should be back to false, so a later pick isn't treated as creation. Whether the product code already behaves this way still needs a look while the tests run.